On the COM event providers in this layer, removing an event handler that was never added throws a NullReferenceException instead of doing nothing. This happens, for example, when a client unsubscribes during cleanup without ever having subscribed, or unsubscribes on an early error path. It affects every remove accessor on ISCEvents_EventProvider and on the ValteVanBAL and ISCSWEvents providers. The fix should make a remove before any add a silent no-op, the way removing an unknown handler from an ordinary .NET event behaves. Behaviour when handlers are registered should not change.

Each remove method in this provider takes `lock (this)` and reads `m_aEventSinkHelpers.Count` into `numHelpers`. It then walks the list, casting each entry to `ISCEvents_SinkHelper` and looking for the one whose delegate matches. The count is read before anything else. The only way that read fails is if `m_aEventSinkHelpers` is null, and it probably is null until the first handler is added, because the provider appears to build the list and connect to the connection point lazily. A remove that arrives first therefore dereferences null and throws. That comes out of an unsubscribe call, which callers do not expect to fail.

The list may also be set back to null when the last helper is removed and the connection is torn down. That still needs a look. If it happens, a second remove after everything is gone would hit the same crash, and the same guard would cover it.

I considered two other approaches. One is to create the list eagerly in the constructor. The lazy creation is probably tied to when the provider connects to the source object, though, and changing that would alter the provider's lifetime for every caller. That is far more than this bug needs. The other is an early return at the top of each method. That works, but it adds a second exit inside the lock in a lot of near-identical methods.

Treating a null list as a count of zero does the job with less change. The loop simply never runs, so nothing is cast, nothing is removed, and no teardown runs. The lock is still taken and released as before. When the list exists, the bound is exactly `m_aEventSinkHelpers.Count` as it is now, so the matching logic and the stale-bound reasoning in the existing comment are untouched.

The same pattern repeats in every remove method in this file, and each one needs the identical guard. Fixing only some of them would leave the bug in the others. The sibling providers have the same code. The ValteVanBAL sequential-stream provider has `eventSinkCount` in `remove_OnWrite` and `remove_OnRead`. The ValteVanBAL events provider has `eventSinkCount`. The ISCSWEvents provider has `nKeys`. They should get the same treatment so the whole layer behaves the same way.

Edge cases: a null handler passed to remove should also be a no-op when the list is null, since the loop body never runs and the delegate is never compared. When the list exists but is empty, the count is zero and behaviour is unchanged. Add paths do not read the count this way, so they need no change, though I should confirm that.

The test should create each provider through reflection with a null constructor argument, so that nothing is connected yet. It should then invoke a remove method with a null handler and expect no exception. It should cover `remove_DeviceCopyStorageFileComplete` on `ValteVan.ISCEvents_EventProvider`, `remove_OnWrite` and `remove_OnRead` on the sequential-stream provider, and `remove_OnDeviceListChanged` on the BAL events provider. Locating the types through the assemblies of `ValteVan.ApplicationClass` and `ValteVanBAL.ISCBALEvents_SinkHelper` avoids depending on whether the provider classes are public.